When collecting archetypes that have zero placed entities fails partway, or the user cancels, the report still writes a CSV containing only the archetypes gathered so far. That partial file looks complete but isn't. A failure or cancellation should produce no file and should surface to the caller.

Right now GenerateReport wraps the collection loop in a bare catch. The catch only calls Trace.Write with an unclear message and then falls through. Execution then reaches WriteCsvFile with whatever validArchetypes holds, so an error or a cancellation midway still writes a CSV. The summary comment and the inline comment both describe this as intended, but it hides failures and produces truncated reports.

My fix is to rethrow from the catch. The trace stays, the exception still propagates, and cancellation reaches the task infrastructure as cancellation rather than as a finished report. WriteCsvFile then runs only on clean completion. A narrower catch or checking the cancellation token before writing would also work, but neither stops other failures from writing partial output. A bare rethrow handles every case the same way. Both comments need updating to match. The callers of GenerateReport probably need a look to confirm they handle the propagated exceptions. A test should check that a cancelled or throwing collection writes no file and rethrows, and that a normal run still writes the CSV.